The FileList test for Jobs9Page only checks one selected action: `CUSTOMATTR_Lab_Part.Caption=picked`. Screens often chain several actions in `SelectedActions`, separated by semicolons, so that picking a file updates more than one label. Nothing checks that every action in such a list runs, or that a numeric-looking value such as 12.5 reaches a caption unchanged. Coverage is wanted for a second label on the page, a multi-action `SelectedActions` string, and an assertion that both captions end up in the browser's component properties after pressing Enter.

Today the Jobs9Page screen XML has one label, Lab_Part, and the FileList's SelectedActions holds a single CUSTOMATTR assignment. After the test presses Enter on the file list, it asserts that register 3991 holds "A2" and that ComponentProperty["Lab_Part.Caption"] on the OCBrowser is "picked". That shows one action runs. It says nothing about how a string with several actions is split and run, and that is the form real screens would use to update a part name and a size together.

I want to extend the existing fixture instead of writing a separate test, because the setup (the USB directory, the O9501 program, the register wiring) is already here. I'll add a second label, Lab_Size, to the page. I'll give it explicit Left, Top, Width and Height values so it sits next to the other controls. Then I'll append a second action after a semicolon that sets its caption to 12.5. I picked a value with a decimal point on purpose: if the action parser split on dots or tried to treat the value as a number, it would show up here. The value must come through as the literal string "12.5".

The new assertion goes right after the Lab_Part check. It looks up the same OCBrowser and expects "12.5" under "Lab_Size.Caption". Keeping the first assertion proves that adding a second action does not break the first one, and that the action before the semicolon still runs. The rest of the test, including the missing-program scenario for O9599, needs no changes. If the runtime currently stops at the first action, this test will fail, and the splitting logic will need a look.